The doc comments on the service contract enums misstate how they go over the wire. The judges' hub sends enum values as numbers, not names, so the notes on CategoryGroup, PermissionForScoringFeatureDto and ForceActionDto.ActionType mislead anyone who renames or reorders members. Correct them.

The summary on CategoryGroup says StringEnumConverter writes names, so renaming members breaks JSON but reordering them doesn't. That holds for Json.NET paths such as REST and the FSM connection. The judges' hub writes these enums as numbers, though, so a reorder silently changes what judges receive. The comment should name both serializers and say that neither renaming nor reordering is safe. I'm only rewording the comment. Adding a converter to the hub would change the wire format for existing clients, and that isn't what's being asked for.

PermissionForScoringFeatureDto's comment claims its numeric values matter. As far as I know, its only wire use is as the key of EnableFeatures' dictionary, which Json.NET writes by name. I should confirm that usage before I state it. The same hub caveat belongs on ForceActionDto's ActionType note. All of this is documentation only, so there's nothing new for a test to check beyond existing serialization tests.